The gilding test over-specifies its result. Besides checking that the touched crate turns gold and the shadow and sparks stay gray, it also requires the gilded material's shader to be named "Standard". A renderer or pipeline change could break it even when gilding behaves correctly. It should check only the colors.

The test sends OnTriggerEnter from the hand for a crate, a limb, a nuke and a trigger collider. It then compares a single tuple: the crate's material color, that material's shader name, and the shadow and sparks colors. The shader name is the odd one out. What the behaviour promises is that the touched crate turns gold and the shadow and sparks stay gray. Which shader backs the material is a rendering detail. Tying the test to "Standard" means any switch to a different pipeline or shader fails a test whose real subject is the color change.

I'll drop the shader name from the tuple and keep the expected colors as they are: Color.Gold for the crate and Color.Gray for the shadow and sparks. The other assertions stay as they are: the crate's ImpactProperties material is still Wood, the head is gold with a pitch multiplier of 0.6, and the nuke and trigger stay gray. I'm not adding a separate shader check with a looser condition, because nothing in this test's intent needs one.